The AxHost wrapper methods in AxuSegueEditor carry needless temporaries. get_Recorder stores the control's result in a local before returning it, and ReadSegue builds its argument array and then copies it into a second variable. This clutter makes the wrappers harder to read and review. It also drifts from the tidier style being applied across the other wrapper classes. Behaviour must not change.

At present get_Recorder throws InvalidActiveXStateException when ocx is null. Otherwise it assigns ocx.get_Recorder() to a local named result and returns that local. In ReadSegue, the four-slot object array holding reference, bReservePlayers, canEditSegue and a null for logItems goes into a variable named array, which is then aliased as args. Neither temporary does anything. I'll return the call directly and build args in one step. This matches the same cleanup in the sibling wrappers, such as get_Player, get_PlayPositionSample, DisplayOptions and CanPrint.

I keep everything else as it is. That covers the null check, the boxed copies in the array, the typeof(ixviRen._uSegueEditor) lookup and its comments about a single ReadSegue, and whatever copies the ref values back afterwards. Since only local temporaries go away, there is no new behaviour to test. Existing tests should still pass, and it is worth confirming that ReadSegue still writes the ref parameters back after the call.